Saving a GPS collar program under a new profile name breaks when the app runs on Mono. The copy of GpsProgram.xml uses a backslash path, and Mono's file calls don't accept backslashes. Profiles should save the same way on Mono and on Windows.

When a profile is saved, the code builds a FileInfo for GpsProgram.xml using forward slashes. It then copies that file to a path written with doubled backslashes, GpsProgram plus ProfName.Text plus ".xml". The schedule copy right after it already uses forward slashes throughout. So the program copy is the odd one out. On Mono, that backslash destination is probably not read as a directory path, and the profile's program file never lands next to its schedule. The new step-one form looks for GpsProgram<name>.xml under the forward-slash folder, so the saved profile would not be found.

The fix is to write the destination with forward slashes, matching the neighbouring lines. Windows accepts forward slashes too. I could switch everything to Path.Combine instead, but that would be a larger change to a path style the rest of the code already uses. One thing to keep in mind: CopyTo without overwrite still throws if the profile already exists, and this fix doesn't change that. Other backslash paths in the project still need a look. A test should check that after saving, GpsProgram<name>.xml exists in the programs folder.